The model behind the main view model has had several members renamed: the pairwise scale, the status-bar result text and the main window reference. This view model still uses the old names, so the project no longer builds. Related view models that drive the results chart and the matrix check are being brought in line with the same renames. This file needs to use the model's current member names. Choosing a scale for a new project, reporting a calculation that cannot run, and reporting a fatal error should all behave exactly as they do now.

Three places in this view model touch the renamed model members. When a new project is set up, a switch on scaleType assigns _model.Scale a new PairwiseScale for ScaleType19, 15, 13 or 12, and any other value falls back to ScaleType19. In the calculation path, when the matrix data cannot be computed and _isChangeStatusText is set, it writes Strings.TextCannotCalcPlzCheckMatrixData into _model.TextOnStatusBarOfResults, calls ApplyChangeToLeftTextOfStatusBar, and shows a desktop alert owned by _model.MainWindow. In the catch path it writes Strings.TextFatalError into the same status property and then shows a MessageBox. The model now exposes these as PairwiseScaleType, StatusCenterText and AppWindowMain, so the old references no longer compile.

I am pointing each use at the new name and keeping the logic as it is. The alternative is to leave forwarding properties under the old names on the model. That would leave two names for the same state, and the other view models are already moving to AppWindowMain and to the renamed chart and expert members, so a clean switch keeps things consistent. The switch cases, the alert arguments (the 5000 duration, the Urls.CannotCalcPlzCheckMatrixData link, MessageLevel.Information, and _popAlterInfoPosition), and the messages all stay the same. Only the member names change.

One thing needs a check. The status text now goes into a property called StatusCenterText, but the code still calls ApplyChangeToLeftTextOfStatusBar afterwards. I should confirm that method reads the renamed property and that the text still appears where it did before, not in a different part of the status bar. I also need to search the rest of the project for leftover uses of Scale, TextOnStatusBarOfResults and MainWindow on the model, including any XAML bindings, because those would fail only at runtime rather than at compile time.

A test should check that each ScaleType value produces a PairwiseScale of the matching type and that an unknown value falls back to ScaleType19. It should also check that a calculation that cannot run, with _isChangeStatusText set, puts TextCannotCalcPlzCheckMatrixData in the status property and returns false. With _isChangeStatusText cleared, the status text should be left untouched.